Dialogue text can offer gendered alternatives in brackets with a slash between the masculine and feminine forms, and either form may contain spaces. Parsing breaks in several layouts. If the slash and the closing bracket fall in the same word, the feminine form is lost or picked up a word late. If the slash is in the opening word but the bracket comes later, the masculine form is never captured. After one multi-word choice, later ones in the same text stop parsing. Every layout should resolve to the correct forms.

The continuation branch handles only one side per word. While gotMasculineSpecialCase is false it searches for the slash. Otherwise, in an else-if, it handles the feminine side. So a word such as "word/fem]" closes the masculine form, and its feminine tail is never looked at in that word. On finishing, the code sets gotFeminineSpecialCase to true and leaves gotMasculineSpecialCase true, so both branches stay shut for any later bracketed choice. feminineWordEnd also carries over from earlier words. In the opening-word path only the no-slash case (end1 < 0) is handled, so "[$he/" followed by more words never records the masculine form.

I reset feminineWordEnd to -1 at the start of each continuation word. I turn the else-if into a separate check, so the feminine side runs in the same word once the masculine side is known. It runs only when there was no slash in this word, or a "]" follows the slash. When the slash is in the current word, the feminine form is the text between the slash and the closing index end2, not an append onto the previous text. When a choice finishes, I clear both flags so the next one parses fresh. In the opening word, when a slash is present but no "]" follows, I take the masculine form from index1 + 2 up to the slash and mark it captured.

Tests should cover several layouts: masculine multi-word with the slash and bracket in the same word, slash in the opening word with the feminine form spanning words, both forms multi-word, and two such choices in one text. The second choice must resolve correctly, which shows the flags were cleared.